The world builder still hand-wires the inventory's item preview panel before assigning it. The panel should be handed over exactly as it was created, as the scene holds it, so the built world matches real scene loading with no test-only wiring step.

When the menu is built, the inventory's "Item Preview" child is created through Child with GUI_Menu_ItemPreviewPanel among its component types. The result is then passed through Wire(preview, preview.gameObject) before SceneLoader.Set stores it in itemPreviewPanel. That extra step probably dates from when components created this way did not have their engine parts linked. If they are linked now, Wire is redundant at best. At worst it re-links state and hides whether normal creation works. The combat tests' Scene<T> helper, which also leaned on Wire, is being dropped alongside this for the same reason.

I could keep Wire as a safety net, but that would make the built world differ from a loaded scene, and a real loader never does this. So I pass preview straight through. I still need to check that nothing else in the builder relies on Wire before removing it altogether. A test should confirm that after GameWorld.Build the inventory's itemPreviewPanel is the preview component on the "Item Preview" child, that its gameObject and transform resolve to that child, and that the build logs no errors.